The component removal routines fire off a series of cmd passes one after another on the same process object, but most passes are never waited on. Several cmd instances end up running at once against overlapping folders and registry keys: all of winsxs and its Manifests subfolder, DriverStore and FileRepository, SetACL on the same trees. Only the most recently started pass is ever waited for. Removal results become unpredictable, and a step can start before an earlier one has finished with the files or keys it depends on. Every removal pass should finish before the next one starts.

Each removal step sets `Remove_Process.StartInfo.Arguments` to a `cmd /C FOR /F ... DO SetACL ... & RD` (or `DEL` or `REG DELETE`) line and calls `Remove_Process.Start()`. Most of these calls have nothing after them. The existing comment says so: several cmd instances can run at once, and each `WaitForExit` blocks only for the process started last. The same pattern, with matching comments, appears in the other removal routines.

The cause is that `Start()` returns as soon as cmd is launched. Calling it again on the same `Process` object with new arguments starts a fresh process, and the object then tracks only that newest one. A later `WaitForExit` therefore says nothing about earlier passes. Those passes race each other. The boot-image winsxs `DIR /S` pass deletes folders anywhere under winsxs, and the Manifests `WHERE /r` pass walks the same tree. The FileRepository `RD` pass overlaps with the DriverStore `WHERE /r` pass, and `SetACL` may be taking ownership of a tree while another cmd is deleting it. The registry passes under the WR8_Software and WR8_System hives, and their boot equivalents, probably rely on those hives staying loaded. If something later unloads them while a `REG DELETE` loop is still running, that loop fails quietly.

The fix I want is to call `WaitForExit()` right after every `Start()` that lacks one, so the passes run strictly in sequence. I could pull the set-arguments, start and wait sequence into one helper, or collect the processes and wait on all of them at the end of each group. The helper would be tidier, but it reshapes many call sites across several files. Waiting on all of them at the end keeps the overlap that causes the problem. Running these passes in parallel gains nothing, because they hit the same disk trees and hives. Following the existing `Start()`/`WaitForExit()` pairs already in the code keeps each step readable where it is. Starts that already have a wait after them stay as they are.

There are trade-offs. The routine now blocks for the full duration of every pass, so total time grows, and if this runs on the UI thread the form probably stays unresponsive for longer. `WaitForExit()` has no timeout, so a hung cmd or SetACL now stalls everything after it instead of being overtaken. When `REG QUERY` or `WHERE` finds nothing, the loop body never runs and cmd exits quickly, so empty steps cost little. The two `RD` calls per folder still do their job within each pass.

The comments that describe concurrent runs are now wrong and need rewording. In this file that is the note above the first `Start()`. The other routines have comments saying earlier folder and manifest commands may still be running, or that only the last process in a group is waited on. Further removal routines probably use the same pattern and need the same treatment, so I will search the project for any remaining `Start()` not followed by a wait.

A test should check that no two removal passes overlap. One way is to swap the commands for ones that record start and end markers and assert the intervals are disjoint and in order. A second check is that no child cmd is still alive when the routine returns. A third is that a later step, such as the Manifests pass, sees the tree as the earlier winsxs pass left it.